The turret soldier and the other enemy AI scripts store single-use values in throwaway locals, such as a quaternion used only to set the facing and a random number used only for the pre-shot wait. This adds noise. The code should read more directly, behave exactly as before, and match across scripts.

In turretSoldier, the facing method takes the vector from the turret to playerBox, zeroes its y so the turret only turns about the vertical axis, and builds a Quaternion from it. That quaternion is held in a local and assigned to transform.rotation on the next line. The shooting coroutine does the same with waitforit, an int from UnityEngine.Random.Range(1, 3), which feeds WaitForSeconds and is never used again. Neither local has a meaningful name or a second use, so I am passing each expression straight to where it is consumed.

The risk is a silent change in meaning. The random call must keep its integer arguments so the int overload still runs. If it took float literals, the wait would become a continuous value in a different range. The sibling AI scripts get the same treatment: xBEEAI, RocketSoldier, dropShipTurret, CommanderBattleAI and AdvancedSoldierBGAI. Each keeps its own arguments unchanged, including RocketSoldier's float bounds. Nothing observable should change. A check should confirm that the turret's rotation still has no pitch toward the player and that the pre-shot delay still falls in the same whole-second values.